The record classes in the XLS adapter use member names that say nothing about what the members do. The record-id property has an unreadable name. The method that writes a record to the stream is called UpdateTrigger. The data-size method is called NewArray, the full-size method GetPrevNode, and the copy hook CheckBase. This makes every record class, including the inline string cell, hard to read and easy to break, because a writer and its matching size calculation cannot be paired by name. I want these members named for their real purpose across the record hierarchy, with no change in behaviour.

Take TInlineStringCell. Its id property returns 516. Both GetFakePeoples and CreateProvider build a TXlsRecord from that id and the stored ProcessedInput bytes, then read from position 6, after the row, column and format header. UpdateTrigger hands the bytes from offset 6 onward, ProcessedInput.Length - 6 of them, to writer.ResetVisited. NewArray returns the base size plus that same count. These two must always agree, yet nothing in their names shows that, and the comment in UpdateTrigger has to name NewArray to explain it.

I will rename the members for what they do: RecordId for the id, SaveToStream for the writer, TotalDataSize for the body size, TotalStreamSize for the body plus header, and DoCopy for the clone hook. Adding well-named wrappers beside the old names would leave two names for everything, and the overrides would still carry the meaningless ones. A plain rename keeps one vocabulary.

These are overrides, so the declarations on the base record type, and probably some intermediate cell-record class, have to change in the same step. Every subclass must follow, or it stops compiling. That includes the other cell records, the style and format records, the note record, and the empty EventReference. Calls such as base.NewArray() become base.TotalDataSize(). Comments that name the old methods, like the ones in this class and in the note record, need the new names too. Call sites in the stream-writing and copying code still need checking. Tests should pin down behaviour, not names. Saving an inline string cell should produce the same bytes as before. TotalDataSize should equal the number of bytes SaveToStream writes. RecordId should stay 516.